On the alerts screen, after I open an alert and come back, that alert still shows as selected in the list. Tapping it again sometimes does nothing, or the view and the view model disagree about what is selected. On first load the three issue tabs can also come up empty because the view never learns the collection exists. Selection and tab contents should stay in step with the view.

In the selection handler, after pushing AlertDetailsView for the chosen alert, the code clears _selectedAlertItem directly. This skips PropertyChanged, so the bound list keeps its highlight while the backing field is null. The existing comment treats this as deliberate, since it lets a repeat tap on the same item pass the equality check. But it leaves the UI and the state out of sync. Setting SelectedAlertItem = null through the property raises the notification, so the list drops its selection and a later tap is a real change again. The setter probably returns early on null, because it guards on _selectedAlertItem before navigating. I still need to confirm that.

The load path has the same mistake. The first time, it assigns _issuesTypecollection directly, so a view already bound to IssuesTypeCollection never hears about the new collection. I will create the three TemplateCollection entries through the property once and keep updating them in place afterwards. The indexing still assumes exactly three. A test should check that the selection resets and raises a notification, and that the first load notifies IssuesTypeCollection exactly once.